The data sync grid should show rows in each side's own display order, both for pay (給与) items and for personnel (人事) items. Today rows carry no per-side ordering information, so they cannot be ordered the way users see those items in each system. Reworking the row and key types for this must not break the pay-value and personnel-value columns. Their cell content, sync-direction priority and column-type handling must keep working.

This class decides three things from the grid's cell name. It picks the priority direction: ToJinkyu for the pay value column and ToPay for the personnel value column. It chooses dirCol.PayColumnType or dirCol.JkColumnType. It also dispatches to GetItemPayValuesCellData or GetItemJkValuesCellData. All three compare against nameof(IRowData.ItemPayValue), and two of them also against nameof(IRowData.ItemJkValue). I am reshaping the row and key interfaces so that IKey carries a sort key per side. As part of that, the pay and personnel value members probably will not stay on IRowData, and then those nameof expressions stop compiling. The grid column names are probably still the strings "ItemPayValue" and "ItemJkValue", so matching on those literals keeps behaviour identical.

I could point nameof at whichever type now holds the values. That ties this lookup to a type layout I am still changing, and the column name is really a grid identifier, not a property reference. So I am using plain literals and leaving ItemName and Note on nameof. The risk is that a typo or a later column rename falls through silently with no compiler check. A test should confirm that each of the two columns still resolves to its own direction, column type and cell-data method.